The report service crashes in several ways when things go wrong. If the database query fails and no table comes back, the daily reminder, the daily report and the weekly report throw a null reference instead of reporting that there is no data. One badly written hour value in the weekly data, such as text that is not a number, makes the whole weekly report fail. After an email with attachments is sent, the attached files stay open, so they cannot be moved or deleted later. These paths should fail gently and should release the files they use.

Three methods call GetData for DailyReport_Data between st_Date and ed_Date and then check dt.Rows.Count straight away. GetData probably returns null when the query fails, and the calling code elsewhere now checks people for null and returns 1, which fits that. In these methods a null result means a NullReferenceException on Rows, not the friendly message "未交提醒 今日無資料" or "There are no Data at". The simplest fix is to treat null the same as an empty table, with dt == null || ahead of the existing count check. The method then adds the same status message to _status and returns. I will not change GetData itself, because other callers may already depend on its current behavior.

In the weekly loop, Hours comes from Convert.ToDouble(ToNarrow(dr[2].ToString())). ToNarrow handles full-width digits, but text that is still not a number throws and takes down the whole report. I will use double.TryParse. A value that cannot be parsed then counts as 0, so that row adds nothing to all_hours, while the row itself stays in Report_Data_Week. I accept this trade-off over skipping the row, because the Type and Item text should still show in the report. Note that TryParse uses the current culture by default, just as Convert.ToDouble does, so parsing that works today keeps working.

In the mail sender, the finally block already disposes client, but the MailMessage keeps its Attachment streams open until it is disposed. I will add msg.Dispose() next to it and update the comment. Send errors are still rethrown. Tests should check three things: a null GetData result gives the "no data" status and no exception; an hour cell such as "abc" counts as 0 while a full-width number still parses; and an attachment file can be deleted after sending, whether the send succeeds or fails.